The test host can only build the course under the name "Stage1", so behaviour that depends on the stage number can't be tested. That includes the skip pop-up that later stages offer after repeated deaths, the per-stage no-deaths multiplier table and pause/mute/retry on later stages. The course also has one mid-stage checkpoint, so "go to next checkpoint" has nowhere further to go. Skin 5's UFO and the purchase screen have no assets to load, and one no-deaths clip never signals that it is done. The host should build this course under any stage name, with what these features need.

Right now `Stage1.Register` takes no arguments and registers its builder only under the scene name "Stage1". The stage window's name label is hard-coded to "Stage 1". The course has a start checkpoint and a single tagged checkpoint at `CheckpointX`. The prefab registrations cover the stage UI, glows and the multiplier, but there is nothing for the UFO that skin 5 spawns or for the purchase screen. The clip events cover the no-deaths success and failure clips, but not a success-check variant.

The game's logic keys a lot off the scene name. The skip pop-up is refused on the first stages and appears on later ones. The no-deaths multiplier comes from a per-stage table. Death allowances probably differ by stage too. To exercise any of that I need the same course loaded as "Stage5", "Stage6", "Stage31" and so on. Writing a separate builder per stage would be pointless duplication. The layout doesn't need to change, only the name it registers under. So I'll give `Register` an optional `sceneName` parameter that defaults to "Stage1", which keeps existing callers such as the skin preview test working unchanged. The window label then has to follow the scene. I'll derive it from `Host.SceneName` by dropping the five-character "Stage" prefix, so "Stage31" reads "Stage 31". This assumes the stage window is only built in scenes named "StageN". A scene like the skin preview builds only a player, so it probably never reaches that code, but any other caller that builds the canvas under a different name needs a look.

`GotoNextCheckpoint` needs a checkpoint beyond the one the player last reached. I'll add a second tagged checkpoint at a new `Checkpoint2X` of 30, with index 2. That puts it past the spike at 24 and before the portal at 40, so skipping lands the player on the far side of the hazard. I'll also collapse the two checkpoint lines into direct tag assignments, since the intermediate variable isn't used.

For skin 5, the game loads "Prefabs/UFO" and expects a `PlayerFollower` on it, so I'll register an object with a `SpriteRenderer` and `PlayerFollower`. The test then finds it as "UFO(Clone)". The skip pop-up falls back to the purchase screen when badges run out, so "Prefabs/IAP" needs an object named "IAP" carrying `IAPScreen`. It gets one button per product, each with "Name" and "Value Text" labels. The last button, "Remove Ads", also serves as `adFreeButton`, because the screen probably expects that reference to be set. The No_Deaths_Success_Check clip needs a `noDeathDone` event at time 1 like its siblings. Without it, whatever waits on that callback would stall on that path.

Elsewhere, the test helper that starts a stage by name has to call `Register` with that name. Calling `Register` repeatedly re-registers prefabs and clip events under the same keys. That needs checking in the host to make sure it overwrites instead of throwing or doubling the events.

The tests should pin down several behaviours. Stage5 pauses, mutes and retries while keeping its scene name. The skip pop-up appears at the seventh death on Stage5 but not on Stage1. With three badges, skipping spends them and respawns the player at `Checkpoint2X`; with none, the IAP screen opens and the pop-up stays. The multiplier text follows the stage table for Stage3, Stage4, Stage31 and Stage32. Skin 5's UFO targets the player and keeps pace with them.